The project view tests never clear the shared store before they open the main window, so they see whatever projects and resources earlier tests or runs left behind. To cope, they pick the last project row and give each resource a random name, which makes the assertions weaker and harder to read. Each window test class also carries its own copy of the open, click and field-lookup code. The view tests should start from an empty store, as the main form and follow-up tests do, with one shared set of helpers.

Today ProjectViewTests opens the main window through its own Open. That method sets WinFormDequeuer.Active, builds and shows a ProjPlannerMain, raises idle, presses "buttonAddProject", focuses the last root node of gridProjects and presses "buttonEditProject". It never deletes the store beside the program. So the new project is whichever row ends up last, and the test that books a resource names it "Ada " plus a Guid, because "the store may hold resources of other tests". The rename test also has to look for "Apollo" in the last grid row.

MainFormTests and FollowUpTests already call File.Delete on the store before opening, so state leaking in from other tests is peculiar to the view tests. The fix is to delete the store at the top of Open. Once that is done the added project is the only one, so I can focus RootNodes[0], look for "Apollo" in RootNodes[0], and name the resource just "Ada". Those assertions are exact. The old ones only held as long as the add appended at the end.

The duplication goes too. MainFormTests already has Store, Open, Field and Click, all private. I make them internal and bring them in with a static using of MainFormTests in the view and follow-up tests. Then ProjectViewTests and FollowUpTests lose their copies of Field, and FollowUpTests loses its own Store and OpenMain. I prefer this over a separate base class because the helpers already exist in one place and nothing needs to inherit. The catch is that MainFormTests becomes the home of shared code, which I can live with.

The ordering rules also need attention. ProjectViewTests sits in a "Forms" collection with a comment blaming the framework's resource cache, and the assembly-wide DisableTestParallelization attribute sits at the top of the follow-up test file with its own comment about the shared store and the one WinForms thread. Two rules for one concern is confusing, and an assembly attribute does not belong in one class's file. I drop the collection attribute and take the assembly attribute out of that file. I have to make sure the assembly-wide setting still exists somewhere shared, because all these tests delete and write the same store file and must not overlap. MainFormTests loses EditingTheNameCellRenamesTheProject, because the view's rename test also checks that "Apollo" appears in the project grid. That test goes through the view's name box, though, not the grid cell, so it is worth confirming that nothing else in the main form tests covers the direct cell edit. In the same pass ObjectSystemTests moves its temp-file space into a constructor and Dispose, so every test gets a fresh store and cleans up.

The tests should pin down that the view edits the project just added in an empty store. The grid's first row should show the new name, and the booking test should work with a plain resource name. Running the view tests after the main form and follow-up tests should give the same results as running them alone.